The layer properties dialog should let a user pick an object in the drawing and edit the layer it sits on. It should show the layer's current name, reject invalid names with a clear message, and save the new name, description and lock state. The change should apply to the layer itself, so every object on it follows, not just the picked one. This needs a regression test.

When LayProperties loads, it should prompt for an object, take the picked entity's layer and fill LayNam with its name. The test feeds the handle of the LayDrawing line, which sits on "Walls". The name must pass validation in LayNam_Validating. A name with a forbidden character like "<" should set Cancel and report "Invalid Layer Name [OUT<ER]", with the name upper-cased in the message. On Accept_Click, the dialog should write the name, the LayDes description and the LayLok lock flag back to the existing layer record. I want to rename the record in place rather than create a new layer and move the picked entity onto it. Otherwise other objects on the old layer would stay behind. The colour and lineweight controls probably depend on the new String2Color and String2System helpers for parsing colour text, and on WeightList for the standard weights list, so the form's wiring still needs a look.

The test should pin down several things. The form must load the layer of the picked object. An invalid name must be refused and cancel validation, with the message text checked. After renaming to "Outer" and accepting, Dwg.Layer("Outer") must carry the description and be locked. The circle, which was never picked, must now report layer "Outer", which proves the record was renamed rather than replaced.